The declaration report has two problems. First, when a date-of-joining filter is given, the epoch value is formatted as a yyyy/MM/dd string using the server's current culture. On servers with a non-Gregorian default calendar or a different date separator, the literal no longer matches DATEOFJOINING, and the filter silently returns wrong rows. Second, when the report is asked only for a record count, the lazy-loading session opened for the request is never committed. The date filter should behave the same on every server, and the count request should close its session the way the list request does.

The method reads criteria from the first section's attribute list. For "dateofjoining" it converts the epoch value through FromEpoch and calls ToString("yyyy/MM/dd") with no format provider, so the current thread culture decides the calendar and the separator. In a culture whose calendar is not Gregorian, the year comes out in that calendar. Where the date separator is not "/", the "/" in the pattern becomes that separator. Either way the string compared against DATEOFJOINING is wrong. I will pass CultureInfo.InvariantCulture so the output is always Gregorian with literal slashes, and add the System.Globalization using. I am not changing the thread culture globally, because that would reach far beyond this query.

The second issue is in the branch that returns totals. The list branch runs ExceuteSelectQuery on o_IGenericLazyLoadingFrameDAL and then commits it. The count branch calls o_GenericNhibernateFrameDAL.TotalCountSql and never touches the lazy DAL, which leaves its session uncommitted. The existing comment even says so. I will commit o_IGenericLazyLoadingFrameDAL right after TotalCountSql and before building the single DTO that carries NumberOfRecords. The comment then needs to describe the new behaviour. I still need to check that the lazy session really is opened on the count path before this point, so that Commit has something to act on and does not throw. I also need to check whether an exception path elsewhere already rolls it back.

For tests, the first should run the date filter under a culture with a non-Gregorian calendar and under a culture with a non-slash separator. It should assert that the generated literal is the Gregorian yyyy/MM/dd form. The second should call the count path and verify that the lazy DAL's Commit is invoked once. The returned single row's NumberOfRecords should still equal the value from TotalCountSql.